The comment above the sample colour components says opacity percentages become alpha through a "1.25 alpha rule", with 85 giving 106 and 92.5 giving 115. That is not how percent maps to alpha, so anyone tuning these opacities gets the wrong picture. The comment should give the real mapping and correct examples.

The comment near templateGreenColorComponent, templateRedColorComponent and templateBlackColorComponent says their Opacity values pass through a 1.25 factor. That would put 100 percent at alpha 125, which contradicts the comment's own statement that the default of 100 keeps the colour opaque. The natural mapping is 255 over 100, so 2.55 per percent. I will rewrite the comment in those terms and give 85 as alpha 216 and 92.5 as alpha 235. The Color and Opacity values stay as they are. This is a comment-only fix, and nothing else in this file needs to change.

The edge case is fractional results. 85 × 2.55 is 216.75 and 92.5 × 2.55 is 235.875. The examples I'm writing assume the fraction is dropped, not rounded. I still need to check that ColorTemplateComponent, or whatever turns Opacity into an alpha byte, actually truncates and uses 2.55. If it rounds, the examples should read 217 and 236. A small test would settle this and keep the comment honest: it should pin the alpha produced for opacities 85, 92.5 and 100, with 100 giving 255.